Saving a Codebeamer server with valid credentials in the settings dialog, and making it the default, does not give a usable active server. Both the background server-info check and the dialog's "validate credentials" action connect with an empty API setting, with no tracker id and no EA model connection string. The credential check therefore fails or misbehaves, and the server is not reported valid. A properly saved server should come up active and valid, so that imported elements can open their Codebeamer item in the browser. The fix should be covered by an end-to-end add-in test.

Today both CodebeamerServerInfoService.GetServerInfoAsync and CodebeamerServerConfigurationViewModel.ValidateCredentialsAsync build a CodebeamerDirect from a bare `new CodebeamerApiSetting()` plus a CodebeamerAuthenticationProvider over the server's authentication, then call ValidateCredentialsAsync. That setting carries no ExternalId and no EaConnectionString. The direct connection probably needs both, the tracker id to shape its requests and the EA model to open its context. So the check the settings flow depends on cannot succeed against a real server, and ActiveServerInfo never turns valid.

What I want is for the server's own connection, the one used only to check credentials, to say explicitly that it names no tracker (ExternalId "0") while still pointing at the EA model through IAppHelperService.EaConnectionString. The same construction is needed in two places. I'll put one static factory, ServerConnection, on CodebeamerAuthenticationProvider and let both callers use it. I considered filling the setting inline at each site, but that would leave two copies to keep in step. CodebeamerServerInfoService has to take IAppHelperService as a new constructor parameter. The view model already uses an `_appHelperService`, which I should confirm is the field it holds. Service registration is probably constructor-driven, but I should check that nothing constructs CodebeamerServerInfoService by hand.

One edge case is that "0" must really be read downstream as "no tracker" and not as a tracker id to look up. Another is that EaConnectionString may be empty before a model is open, which still needs a look. Disposal is unchanged, since the direct is still wrapped in `using`.

The test should run the add-in against a local fake Codebeamer on a free loopback port. It saves a username/password server, makes it the default, and waits for ActiveServerInfo. Then it asserts that the settings are valid and the server info IsValid, with ServerMessage as the failure text. Finally it tags a package with projectId/trackerId and an element with cb_id and checks the browser URL ends in issue/1000. The test harness also needs XDG_DATA_HOME isolated, so the credential store writes to a temp folder. Tests need to run serially, because each one creates its database from the PostgreSQL template.